Several fields in the InventorTools configuration dialog have names that do not match what they hold. The flag that tracks a title-bar drag reads like an "initialized" flag. The stored configuration selection reads like a tab index. Code that handles dragging and configuration switching is misleading to read and easy to misuse. Names should say what the fields actually do.

At present StartDrag sets isInitialized to true and EndDrag clears it. The move handler only shifts the form while that flag is set. Its documentation claims it marks controls as filled, which is not how it is used. In the same way, currentTabIndex is reset to -1 on load, but the combo-box handler compares comboBox1.SelectedIndex against it and stores the chosen configuration index in it. It never holds a tab page. I rename the two fields to isDragging and currentKonfigIndex. Adding separate fields would leave the old names still in use, so renaming is cleaner.

This is a rename only, so behaviour must not change. The -1 reset in both load paths and the reselect early-return should stay. The cancel path that restores the previous selection should stay too. Every reference in the partial class files has to move together: the field declarations with rewritten doc comments, the two load paths, the drag handlers, and the comboBox1 handler. Related misnamed members nearby are worth fixing in the same pass: formBounds and previousTabIndex in the grid mouse-down, MarkDirty, and SaveCommandTable. A test should check that the drag only moves between mouse-down and mouse-up. It should also check that reselecting the active configuration neither prompts nor reloads.